The SIP trunk editing page in the CMS web layer still uses the old names for PBX types, SIP policy types and CMS record types. The shared model now uses new names for these values, so the page no longer compiles against it. The page should use the current names and behave exactly as before. That covers the outbound-type choices, the default destination for a new trunk, and where the policy link goes for an ICS destination. The web project has to build again.

Today the page fills the outbound-type combo with PBXType.None, CS2k, ICS, Mitel and Avaya. A new trunk starts with DestinationType set to None. When the destination is ICS, SetNavigationTarget maps SipPolicyType.Gateway to a record type. The later ICS branch sets the policy link to CMSRecordType.SipGatewayPolicy and sets the port to 5080. Those enum members have been renamed in the model, so each reference needs its counterpart: None becomes Default, CS2k becomes CS1K, Gateway becomes VelrarixSipTrunk, and SipGatewayPolicy becomes SpeakerSipTrunkPolicy. I could add old-name aliases to the enums instead, but then every value would have two names. The sibling controls in the web layer are already moving to the new names, so I'm doing a plain rename.

The rename has to keep the meaning. CS1K is probably the same PBX entry that CS2k stood for, and I still need to confirm that against the model. The two ICS paths must also agree. SetNavigationTarget goes through ConvertSipPolicyTypeToCMSRecordType with VelrarixSipTrunk, while the ICS branch assigns SpeakerSipTrunkPolicy directly. I should check that the converter really maps the first to the second, or the link could go to different places depending on the path. The PBX settings loader, the appearance controls and the SIP policy controls need the same treatment. A test should check four things: a new trunk defaults to Default, the combo lists the five expected types in order, an ICS destination sets port 5080 and the intended record type, and any other destination keeps the SipTrunk target.